In Tower mode, a reshuffled deal is flagged as a continued game because the round number matches the round already marked as started. A reshuffle should be a fresh deal, and an old reshuffle result must not carry into a later deal.

Today the deal path computes isReshuffle from gameResult (PreReshuffle), hands it to modelAsTower.Init, and then calls RoundStarting() with no arguments. RoundStarting marks the game as continued whenever GetRoundStarted() equals GetRoundNumber(). A reshuffle keeps the same round number, so it always looks continued. I will pass isReshuffle into RoundStarting so the model can exclude reshuffles. I would rather do that than reset the started marker from the manager, because the model owns that state. In the model, RoundFinished also clears the started round once a round is actually played out. With that, only a round the app closed during counts as continued.

gameResult currently lives until the next game finishes, so a later deal could still read a stale PreReshuffle. I will clear it on GameChannel.StartGame, because a result belongs only to the round it ended. I still need to confirm that StartGame fires after the deal reads gameResult and not before it. Otherwise the reshuffle would never be detected. Tests should pin down three cases. A reshuffle is dealt as not continued. A relaunch during an unfinished round is continued. A deal after StartGame no longer treats the earlier result as a reshuffle.